The Apps-tab service code no longer builds in a project where a `Tizen.TV.System` namespace is visible. Inside `namespace Tizen.TV.Service.AppsTab`, the compiler now takes every fully written `System.` name to mean that Tizen namespace and not the .NET root. This affects `System.Exception`, `System.Timers.Timer`, `System.EventArgs`, `System.IO.File`, `System.Text.StringBuilder` and `System.Runtime.Loader`, so the files fail to compile. These names should point to the .NET framework types again and the project should build, with runtime behaviour unchanged: same timer, same exception logging, same file checks.

Today `AppsTabDataManager` spells framework types with a leading `System.`. The `timer` field is a `System.Timers.Timer`, and `CreateTimer` builds one from `AppsCommonDefine.TimeOfRefreshAppsTab` and wires `TimerTick`. `TimerTick` takes a `System.EventArgs` and sets `IsOverTwoHours`. Nearly every method ends with `catch (System.Exception e)` and logs the message through `AppsCommonLogger`. Sibling files in the same namespace do the same with `System.IO.File.Exists`, `System.Text.StringBuilder` and `System.Runtime.Loader.AssemblyLoadContext`.

The break comes from how C# looks up names. The code sits in `Tizen.TV.Service.AppsTab`, so an unqualified leading `System` is searched outward through `Tizen.TV.Service.AppsTab`, then `Tizen.TV.Service`, then `Tizen.TV`. Because the project also references `Tizen.TV.System` (one component file uses `Tizen.TV.System.Vconf`), the lookup stops at `Tizen.TV.System` before it reaches the global `System`. `System.Exception` then means `Tizen.TV.System.Exception`, which does not exist, and compilation fails. Nothing in the logic is wrong; only the name is resolved against the wrong namespace.

The fix I want is to anchor each of these references at the root with `global::System.`. It is explicit, it cannot be shadowed by any nested namespace, and it changes nothing about which type is meant. I considered three alternatives. Type aliases would spread new names across several files. Dropping the prefix and relying on `using System;` could pick up some other `Exception` or `Timer` type in a Tizen namespace; that is probably fine, but it needs checking file by file. The third option is renaming the Tizen namespace, which is not ours to change. A mechanical `global::` prefix is the smallest and most predictable fix.

Some edge cases need care. File-level using directives resolve from the global namespace, so imports like `using System.Collections.Generic;` at the top of a file are probably unaffected. The same goes for the unqualified `ElapsedEventHandler` in `CreateTimer`, which depends on whatever import currently supplies it; that needs a look but probably stays as is. Only qualified names written inside the namespace body need the prefix. I also have to catch every occurrence, including those in catch clauses, field types, parameter types and `new` expressions, or the build stays broken on the one I miss.

Other files need matching work: the same prefix in the focus/sidebar helper, the category builder and the language-resource loader. The component file that imports Vconf should switch to a static import of the Vconf class. It also relies on aliases for the page-manager state and the BPI namespace. The types it refers to, such as the tile-type and message-box enums and the page state holder, need to exist in the expected namespaces, so some small declarations may have to be added for them. The rest of the project still needs a sweep for bare `System.` qualifications inside `Tizen.TV.*` namespaces.

The main check is that the whole project compiles with `Tizen.TV.System` referenced. Beyond that, behaviour must stay the same. `CreateTimer` should still stop any existing timer, then create and start one with `TimeOfRefreshAppsTab`. A timer tick should still set `IsOverTwoHours` to true. Each guarded method should still catch and log exceptions instead of throwing. A unit test that makes one of these methods throw inside its try block, and asserts that it returns normally and logs, would pin the catch clauses to the framework `Exception`.